The interop view models raise ErrorsChanged but have no way to report which errors apply to a property. That leaves the data-error contract incomplete, so bindings cannot query them consistently. The reset calls should also go through the same native entry class throughout.

Today the observer's reset forwards to NativeMethods.ResetArrowObserver with pPtr and the incoming pointer. Sibling wrappers call through NativeMethods or NativeModule, which is inconsistent. I am moving every reset call to Module1 so all the wrappers share one native entry class. The argument order and pointer handling stay the same. Before building, I still need to confirm that Module1 actually exposes these entry points with matching signatures.

On the view model, the class probably provides RaiseErrorsChanged and the ErrorsChanged event, but there is no GetErrors. No errors are ever recorded, so I will add a virtual GetErrors that returns an empty enumerable. Returning empty rather than null saves binding code a null check. Making it virtual lets subclasses supply real errors. Some sibling classes also lack a HasErrors that returns false, and I am adding it there. For this class I still need to check whether HasErrors already exists. A test should show that GetErrors returns an empty sequence for any property name, including null, and that HasErrors is false.